After the latest update of the shared Utilities library, PCTAlbero no longer builds. References to the Codifica types, including the judicial-office lookup, no longer resolve, and several enum members used in the tree code have new names. The goal is for PCTAlbero to compile against the current library without any change in behaviour. When a judgment or decree carries an "ufficio" attribute, the office name must still be looked up and added, with its prefix, to the descriptive text exactly as it is today.

In three places this file reads the "ufficio" attribute: from the sentenza provision, from the decree's number/year element, and from the judgment date. It skips null or blank values. Otherwise it passes the value to UfficioGiudiziario.getFromCertificato, and on a non-null result it appends AppendPrefixUfficio(Nome) to dati_vari. That logic is fine. The problem is the bare Codifica qualifier. Inside namespace PCTAlbero it probably no longer binds to the library's Codifica, either because the type lives under Utilities or because a local name now shadows it. Provincia.cs has the same failure with Codifica.Provincia.

I could add a using alias, but that would hide which Codifica is meant and could collide with whatever now takes that name locally. Writing Utilities.Codifica.UfficioGiudiziario in full is explicit, and I'm doing the same for the province lists, so the two files stay consistent. I'll touch only the type names. The null and whitespace guards, the null check on the lookup result and the appended text all stay the same.

The same library update renames other members I have to follow. In NaturaGiuridica.Tipo, fisica, sociale and nonsociale become PersonaFisica, PG_Societa and PG_Ente. TipoUtente.CLIENTE becomes Cliente. The ParametriDB key ConvertitoIdAlleToRefXml becomes ConversioneOneTime_IdAllegatoPct. That last one still needs a look: if the stored parameter name changed too, the one-time attachment conversion could run again on existing databases. A test should confirm that a sentenza or decree with a known office still yields the same prefixed office text, that an unknown or blank office adds nothing, and that legal-status detection still maps a 16-character tax code to a natural person.